When the account list is assigned while both the stored list and the new value are null, a previously selected account is not cleared. The setter should always drop a selected account that is not in the new list, so the selection never points outside the list.

Right now the setter that stores m_vAccts only checks the current selection when either the old list or the incoming value is non-null. Inside that guard, if m_aSelectedAcct is set and the new array is null or lacks it, SelectedAcct is set to null. The outer guard adds nothing except a gap. If a selection exists while m_vAccts is null, probably because SelectedAcct was assigned before any list, then assigning null again skips the check and the stale account survives. The real condition that matters is whether anything is selected, so I am dropping the outer test and keying on m_aSelectedAcct alone. Array.IndexOf is reached only when value is non-null.

The clear must still run before the new list is stored, so SelectedAcctChanged listeners see the old list, as the existing comment requires. I keep that order. A test should set a selection with no list, assign a null list, and expect the selection cleared and the change event raised. It should also check that a selection still in the new array is kept.